Deleting with a wildcard such as "c:\\jobs\\*.bin" removes every file with a dot in its name from that folder, not just the .bin files. Files of other types are lost without warning. The wildcard existence check has a related fault: "*.txt" does not reliably find a file whose name contains more than one dot, such as "notes.v1.txt". Both wildcard delete and wildcard existence should honour the pattern. A delete should remove only matching files, and an existence check should find any file whose name ends in the given extension. The FTPS client has the same faults and needs the same fix.

When the file name in Exist starts with '*', the code takes the extension from the pattern and compares it with GetFileExtension of each non-directory entry. If the name contains several dots, that comparison probably fails, depending on how GetFileExtension splits the name. "notes.v1.txt" may yield something other than "txt", so "*.txt" misses it. Delete is worse. For a dotted path containing '*', it passes only the parent folder to DeleteFiles, and DeleteFiles deletes every dotted entry in that folder. The comment there says so directly: every file is deleted regardless of the pattern's extension. The pattern is dropped before DeleteFiles ever sees it, and that is the cause.

For Exist, the smallest correct change is to test whether the entry name ends with "." plus the extension, so the test no longer depends on how GetFileExtension splits names. For Delete, I keep the existing split on the last backslash and also pass everything after it to DeleteFiles as a pattern. I could compare extensions there as Exist does, but I would rather match the whole name. I escape the pattern with Regex.Escape, turn the escaped "\*" back into ".*", and anchor the expression at both ends. That way "*.bin" matches names ending in ".bin", and a pattern like "a*.bin" also behaves as written instead of falling back to an extension compare. Escaping matters because the dots and any other special characters in a file name must be taken literally.

Some things stay as they are. Dotless entries are still skipped in DeleteFiles, so the match is an additional condition, not a replacement. A dotless path is still treated as a folder and deleted recursively. Exist still enters wildcard mode only when the name begins with '*'. Both the regex and EndsWith compare case-sensitively, so "*.BIN" does not match "x.bin". I leave that behaviour unchanged. I also update the comments that describe the old delete-everything behaviour, add a param doc for the new argument, and add the System.Text.RegularExpressions using. The FTPS client has its own copies of DeleteFiles, the extension check and the Delete dispatch, and they need the identical change.

The test should put a file of another extension with two dots in its name, such as "notes.v1.txt", into the folder alongside the .bin files. It should then assert three things: that Exist finds it with "c:\\jobs\\*.txt", that Delete with "*.bin" succeeds, and that only "notes.v1.txt" remains afterwards. Deleting the folder afterwards should still remove everything.